The help overlays in the password dialog and in several other dialogs pick their toolbar layout from a scatter of per-form toolbar types. Examples are LOGIN_CHANGE, LOGIN_NEW, OK_Help_Cancel, HLP1PW and TYPE_H. Yet these dialogs show the same few button sets. Each help screen should name its layout by the buttons it actually shows (cancel/OK/help, with or without lock), so that the help matches the toolbar and is easy to keep consistent.

Today frm_Password calls ShowHelp with TBARTYPE.LOGIN_CHANGE when it is changing a password and TBARTYPE.LOGIN_NEW when it is creating one. The first call lists help keys for cancel, OK, help and lock. The second leaves out the lock entry. The same cancel/OK/help(/lock) layout also appears in the card import/export, import/export and category dialogs, each with its own differently named type. Back-style dialogs have their own variants too. The form-specific names hide the fact that the layouts are shared, and they invite mismatches between the help list and the real buttons. I am switching the password calls to CANCELOKHELPLOCK and CANCELOKHELP, which match the help arrays passed in, and the other dialogs move to the same shared names, with BACKHELP and BACKHELPLOCK for the back-style ones, except that the icons dialog keeps HELP in its branch without lock.

The button positions are still plain numbers. So I am adding a private enum to the form that records the FillToolBar image indexes: help 0, lock 2, cancel 5, done 6. That lets the toolbar handling refer to names instead of magic numbers. I still need to check that those indexes really match FillToolBar's image list. I also need to check that the old TBARTYPE members have no other callers before anyone removes them. A test should confirm that each help overlay draws exactly the buttons listed, with the lock shown only in the change-password branch.